KeshiDictId throws a NullReferenceException from GetHashCode when its code or name is null, even though its constructor accepts nulls. The key should hash without throwing in that case, so it can safely go into dictionaries and sets.

Today KeshiDictId.GetHashCode starts from 57 and multiplies by 27 and by _keshicode.GetHashCode(), then again by 27 and by _keshiname.GetHashCode(). The constructor does no checks, and its doc comment admits that a null part makes GetHashCode throw. So a key with a missing code or name fails as soon as a hashed collection, or probably the mapping layer, asks for its hash. The simplest fix within the current formula is to use 0 in place of a null field's hash. Sibling key classes in ModelMapping need the same guard, so I will apply the same pattern to each and keep them consistent.

One edge case matters. Because the formula multiplies, a null field zeroes the whole result. Any key with a null part then shares the hash 0, but that only causes collisions, not wrong equality. Equals itself still needs a look to confirm it handles nulls. The doc comments about non-null requirements have to go. A test should check that a key with a null code or null name hashes to 0 without throwing, and that a key with both parts set still hashes to the same value as before.